A brand-new account gets as far as the prologue's dialogue, and then it stops. After the last line of the drama nothing comes next. The prologue's fight never opens the screen where the player picks a hero and a name. Because of that, a new player can never take a name, and the server never records one for the role.

The flow should continue past the talk into the fight and on to the hero and name choice. A name that another role already holds should be refused with "That name is taken." A free name should be kept, both in the client's player info and on the server's account. After that, logging back in as an existing account should land on the normal main screen, with no fight HUD left behind.

Right now a new account logs in, the 1001 "no role" answer makes it register through 1052, and the game enters the prologue drama on the world map. The talk panel shows the dialogue.csv lines, and each tap advances one line. The existing test expects the last tap to close the talk panel and leave the newbie guide out of drama mode, and that is the end of it. The prologue's fight (config 61) is probably not started, or its end never opens the name choice. Either way, no role name ever reaches the server.

I want the last tap to end the drama and carry straight into the fight HUD. From the fight, DramaChooseNamePanel should come up with its role list, showing each hero's tip text, plus an input field and an OK button. Pressing OK has to send the 1031 act 1 request. The server side needs to check the name against the other roles' names. If another role holds it, the server returns an error, and the client shows "That name is taken." through the usual tip panel. If the name is free, the server stores it on the account, the client sets CData.playerInfo.strPlayerName, and the guide moves to its choose-name step. I would rather reuse the existing drama, fight and tip machinery than build a separate name screen, because the game code already routes newbie steps through CNewbieGuideManager.

On edge cases: the refusal must leave the panel open so the player can type again. The test covers this by retrying with a second name. The test types "StandIn", so the first account's role name is probably that, which is what makes it a taken name. Another risk is the fight state leaking into the next session. After logging out and logging in as 10001, RoleAvatarPanel should be visible and FightHUDPanel should not. The logout path probably needs to tear down the fight UI.

For the test, I'll rename it to say it creates a role and chooses a name. It should tap through the talk and wait for FightHUDMainPanel and then DramaChooseNamePanel. It should check one hero's tip and pick role2. Then it types the taken name and asserts the tip text, types "Liu Bei" and asserts that the panel is gone. It also checks the client-side name, the guide's choose-name flag, and Program.Server.Account("newbie").Name. Finally it confirms the main panels after logging back in as the first account.